The console monitor view subscribes to its parent scope node's MessageAppended and ClearClicked events and never detaches. After the view closes, the node keeps it referenced and alive, and its handlers keep running. Views should stop listening once they shut down.

Right now the view's initialization casts the scope node to the expected parent type. If that works, it attaches OnMessageAppended and OnClearClicked, and nothing ever removes them. The parent node outlives the view, so each closed view stays reachable through the node's event invocation lists. That keeps the view and its control alive and lets stale handlers react to new messages or clear clicks. The lifecycle already has a shutdown hook, OnShutdown(SyncStatus). The natural fix is to override it, detach both handlers, and then call the base.

parentScopeNode can be null when the cast fails, so I guard the detach the same way the attach is guarded. I also update the comment next to the subscription. The same leak shows up in the levels, sessions, recordings, licensing, packages and load balancer views, and they get the same shutdown override. A test should open and shut down the view, raise MessageAppended and ClearClicked on the node, and confirm the handlers don't run.